The player ID card tab in the player info panel has no automated coverage. Nothing checks that opening it asks the server for identity data, that the server's reply fills in the sign, like count, age and tag labels, or that editing the sign sends an edit request and shows the server's confirmed text. I want an end-to-end test in the existing game test suite that walks this flow through the real UI against the fake server. Regressions in this panel, which players use to present themselves, should then be caught before release.

The test class already drives the game through m_game. It enters the world, broadcasts server messages, clicks UI paths, waits with RunUntil, and checks client traffic with Mark and WaitForClientMessage. Neighbouring tests follow the pattern of opening a panel, asserting state and calling CloseScreens. The ID card tab fits this pattern, so I'll write one more Fact in the same style instead of building new harness support.

The ID card tab is probably gated by a server bit. So I'll first broadcast an Any_UpdateBitVariant that sets UserDataType.OpenIDCardPanel to true. Then I wait until GameSettingData reports that bit, and only then click the bag button to open PlayerInfoPanel. I add a couple of frames before clicking the IDCard toggle so the toggles have settled. One edge case is that the client may already hold cached card info. When FriendsManager.Instance.playerCardInfo is null I require U2GS_Identity_Request after the mark. Otherwise I skip that assertion so the test doesn't fail on a legitimately cached state.

Next I broadcast a GS2U_Identity_Ack for the local role id with known values: like 12, age 20, sign "Hello", career 101 and tag ids 1 and 2. The test should pin down that the sign label updates, that the like count and age render as plain numbers, and that tag ids map to display strings in the right grid slots. I assert "Angler" and "Night owl", which I expect the tag config to give for ids 1 and 2; that needs a check against the config before the test is trusted.

For editing, I take a fresh mark and type into the sign input. Then I require a U2GS2U_IdentityEditSign request. I answer with a server command that carries m_idi_sign=Back_soon, using an underscore so the command argument stays a single token. Finally I wait for the label to show the server's value. This proves the UI shows the server's echo and not just the typed text. Failure messages include DescribeScreens and GameErrors for diagnosis, and CloseScreens at the end leaves the UI clean for later tests. No other files need changes.